Running the peak-margin reset for one exchange also wipes client peak results that belong to other segments. For "MCX", the stored "MCXFO" client peaks vanish too. A reset should clear only the entries that belong to the exchange being processed, so other segments' peaks survive.

In the PEAK branch, the code walks the keys of Variables.cPeakMarginClient and removes every key where f.Contains(Exchange) is true. Client entries are keyed as segment plus client code, for example "MCXFOPK01". A substring test on "MCX" therefore also catches the MCXFO, MCXCD and MCXEQ entries. It could also hit a key whose client code happens to contain the exchange text. The EXPEAK branch already matches the exchange exactly on cPeakMarginSegment, so only the client path is wrong.

Trying to make a key test stricter would still mean parsing segment from client code, which is fragile. I'd rather filter on the stored value's Segment property and compare it with == Exchange, then take the keys. TryRemove stays as it is, tolerant of concurrent removal. The EXPEAK comment that contrasts with the substring match needs trimming. The same substring loop exists in another file and gets the same fix. A test should run the "MCX" peak calculation and assert that an MCXFO client's PeakMargin is still present afterwards.